Adding a position panel at a specific index, or running select-all on a panel's channels, can fail or misbehave when triggered from a background thread. This raises cross-thread control exceptions or leaves panels out of order. Both should work reliably from any thread, with panels landing at the requested position.

In the panel-creation method, when `flPanel.InvokeRequired` is true I already marshal `flPanel.Controls.Add(newpanel)` onto the UI thread. The `SetChildIndex` call for a non-negative `index` comes after that if/else, though, so it still runs on the calling thread. That is a cross-thread touch of the control collection and can throw. I'll move the index placement inside both branches so it always runs right after the add, on whichever thread owns `flPanel`. A negative index should keep meaning "append", and the panel is still returned the same way.

`DoChannelSelectAll` reads and sets `panel.ChannelComboControlSelectedIndex` with no thread check at all. I prefer one guard at the top: if `this.InvokeRequired`, re-invoke the method with the same panel and return. Wrapping every property access separately would be noisier.

Whoever calls these from workers should probably get a look. A test should add panels from a background thread at a given index and check the child order and that no exception is raised.